Across the client, many source files import namespaces they no longer use. Examples are the old command, media, controller and security namespaces. The unused imports clutter the files and hide which real dependencies each file has. They also make later refactors and dead-code removal harder. The files should import only what they use, with no change in behaviour.

In this file in Kiwi.Client.Client, four imports appear to be unused: Kiwi.Client.Client.Commands.Modern, Kiwi.Client.Client.Media, Kiwi.Client.Modules.Controller and Kiwi.Client.Modules.Security. The file probably still resolves everything it needs through the other imports, such as the reactive namespaces, Modules.Controllers.Modern, the Events namespaces, Interfaces.Controller and Tasks.Tasks. Dropping the four should not change any symbol binding. The risk is an extension method or a type whose name exists in two namespaces and currently binds through one of the dropped imports. Modules.Controller and Modules.Controllers.Modern look similar, so I need to confirm nothing ambiguous moves over.

I'm doing this as a broad cleanup, not one file at a time. Several sibling files drop unused Security, Updaters and SubscribingStructures imports in the same way. A few small tidy-ups go in alongside. LogCriteria becomes a static import, and StartupJobsRunner and CompleteSettingsJob take params arrays. Those files need their own checks. No new test is needed. The solution must still build cleanly with no new warnings, and the existing tests must still pass.